The marshaller for the Windows.Storage StreamedFileDataRequestedHandler delegate can turn native pointers into managed delegates, but it cannot do the reverse. Managed code therefore cannot pass this handler to WinRT APIs. It should be able to, as the other storage delegate marshallers are being made to.

StreamedFileDataRequestedHandlerMarshaller provides the native-to-managed conversion. It has no managed-to-native entry point, so any generated code that hands a StreamedFileDataRequestedHandler to native code has nothing to call. The same gap exists for ApplicationDataSetVersionHandler and StorageProviderKnownFolderSyncRequestedHandler, and I'm filling it in those marshallers too, so the shape should match across all of them.

I don't want to hand-write CCW creation here. I'll add a ConvertToUnmanaged method that forwards the nullable delegate to WindowsRuntimeDelegateMarshaller.ConvertToUnmanaged together with StreamedFileDataRequestedHandlerImpl.Vtable. Object creation, reference counting and null handling then all stay in the shared helper. The return type is WindowsRuntimeObjectReferenceValue, so callers own the reference.

A null delegate is the main edge case. I expect the helper to return an empty value for it, but I'll check that. Call sites that marshal this handler may need updating to use the new method. A test should pass both a real delegate and null, and should check that a round trip through the existing native-to-managed conversion gives back a handler that can be invoked.